The line drawing commands in this module still build their segments with the old straight-line entity type and the old degrees-to-radians constant. Those are the plain line command (including the angle-constrained mode), the perpendicular line and the tangent-from-point-to-arc line. The rest of the project is moving to one shared kind of straight segment, with arcs split by direction. These commands need to match. Until they do, they either fail to build or make lines that selection and later processing treat differently from rectangle, slot and polygon edges. Entering the constraint angle in degrees must keep working as it does now.

Today the plain line command creates its segment as entType.Line from PPoints(1) to cP. When LineConstrainAngle is set, it first moves cP onto a circle around PPoints(1) at LineConstrainedAngle * D2R, keeping the cursor distance as the length. The perpendicular command creates an entType.Line from Pi to the foot Pe. The tangent command creates an entType.Line from whichever of Pi1 or Pi2 is closer to PPoints(1), ending at cP0. The rectangle, slot, polygon and leader commands are switching to entType.Feed. The selection code in frmMain is switching to Point, Feed, CWArc and CCWArc. So leaving entType.Line here would probably either stop compiling or leave these lines as the one odd type in the drawing.

The fix is a straight rename in each call: entType.Line becomes entType.Feed, and D2R becomes RadCnvt. I keep every other constructor argument as it is: the Nothing, the two zeros and the -1. The guards stay too: PPoints(1) <> cP in the line command, Length > 0 in the perpendicular command, and StartPt <> EndPt in the tangent command. The angle comment gets updated to name the new constant. I am not adding a conversion or an alias for the old names, because the other commands are already being edited the same way and one vocabulary is clearer. I still need to confirm that RadCnvt really converts degrees to radians, as D2R did. If it does not, the constrained-angle result would change without any error.

Tests should check that each of the three commands adds a Feed entity with the expected end points. They should check that zero-length cases still add nothing. They should check that a constrained angle of, say, 90 degrees still gives a vertical segment whose length matches the cursor distance. Finally, a line drawn this way should be picked up by the point-match selection, just like the edges of a rectangle.